The in-game HUD has no consistent layout. It needs to scale the fixed 1024 by 768 design onto the real screen the same way the main menu (NewGUI) does: shrink it on screens narrower than 1024, and centre it unscaled on larger ones. The bottom panel should sit along the layout's lower edge and be tall enough for the bars and the music and disconnect buttons. The minimap should sit inside that panel. Without this, HUD elements end up misplaced on screens of different sizes.

The HUD draws in the 1024 by 768 layout through guiMatrix and needs uiScale, backgroundRectangle and the minimap's placement worked out from the screen. I'm copying NewGUI's approach so the menu and the HUD match. Below 1024 wide, uiScale is Screen.width / 1024 and the matrix only scales. At 1024 or wider, uiScale stays 1 and the matrix translates the layout to the centre of the screen. I scale by width only, so a screen that is short but narrow may still crop at the bottom. I accept that to stay consistent with NewGUI.

For the panel height I use background.fixedHeight if the style sets one. If it doesn't, I take the lowest bottom edge of healthBar, sprintBar and reloadBar, with a floor of 31 so the 30-high buttons at y 1 fit. specialBar is left out of that measurement. The panel spans the full 1024 width, and its bottom edge is at 768. The minimap gets its placement from the new Minimap.SetPosition, which centres a square as tall as the panel and looks up the islands. That lookup means ResetUIScale has to run after the level's islands exist, and probably again whenever the screen size changes. A test should pin the rect and matrix for a 800-wide screen and a 1280 by 1024 screen, plus the height fallback when background is null.